The ASENS button and the AA checkbox on the main form do nothing when used: clicking the button or toggling the checkbox has no effect. Both controls should respond to the user the way the rest of the panel does, so the audio-analysis settings they represent can actually be changed.

In the designer code, BT_SW_ASENS has its size, tab index and back-color setting, and CK_AA_ON has its text "AA", but neither control has an event subscription. A click or a check change therefore reaches no code. The fix is to subscribe BT_SW_ASENS.Click to a BT_SW_ASENS_Click handler and CK_AA_ON.CheckedChanged to a CK_AA_ON_CheckedChanged handler, matching how other controls in the form code are wired, for example CK_WAVE_AT_SAME_CheckedChanged. The wiring belongs in the designer file so the designer keeps it.

Both handler methods must exist in the form's code-behind with the usual (object sender, EventArgs e) signature, or the build fails. I still need to check what each handler should do. CK_AA_ON has TabStop set, so it is probably a radio-style option, and CheckedChanged fires on both check and uncheck. A test should confirm that each control fires its handler exactly once per user action.